The UDP receive loop misbehaves in two ways. When no handler is subscribed to SOCKETEventArrive, every incoming datagram raises an exception that gets silently swallowed. Once the socket is closed, the loop never exits and just keeps spinning. The listener should drop datagrams quietly when nobody is listening and stop cleanly when the socket goes away.

Right now the loop blocks in _udpClient.Receive, which overwrites _serverEndPoint with the sender. It then calls SOCKETEventArrive directly. With no subscriber the delegate is null, so that call throws, and the general catch (Exception) swallows it. The datagram is lost through an exception on every packet, which is wasteful and hides real errors. The bigger problem is closing the client: Receive then throws on each pass, the same catch swallows it, and the loop keeps going against a dead socket. I'll switch to a null-conditional invoke so that having no handler is a normal, quiet drop.

For shutdown, I'll add a catch for ObjectDisposedException ahead of the general one and break out of the loop there. The existing general catch still absorbs other failures. The sibling receiver needs the identical fix. To test, fire a datagram with no subscriber and expect no exception path, then dispose the client and check that the receive thread terminates.